The base level builder still names the in-game panel state type as if it were nested inside the InGamePanel class. That type now lives in its own panel namespace, so the builder no longer compiles. Point it at the type's new home without changing level start behaviour.

Right now, when a level starts, the builder calls OnSwitchInGamePanelState with InGamePanel.InGamePanelStateType.LevelPanelState and then raises OnLevelStart. Both calls come before TypeLevel, Difficulty, score, lose count and crystals are copied, and the comment above them documents that order. The only problem is how the enum is named. The state type has probably been moved out of the panel class into a UI.Panel.InGamePanel namespace, so the nested form no longer resolves. I will import that namespace and use the plain InGamePanelStateType.LevelPanelState. I could fully qualify the name instead, but the namespace and the InGamePanel class share a name, so a qualified path is easy to get wrong or make ambiguous. A using directive keeps the call short.

Nothing else in this method changes. The two event calls keep their order and the comment stays valid. Other places that still use the nested name need a look too. The check is that the project compiles and that starting a level still switches the panel to the level state before the level-start event fires.